When an employee clocks out from the mobile app, the manual entry records today's date as its entry date and ignores the punch date. Punches for an earlier day are filed under the wrong date. The entry date for clock-outs should match the punch date.

On clock-out, the else branch calls objManual.InsertManualEntry with DateTime.Now as the second argument. That argument is probably the entry's date. The punch date and punch time only go into the out-fields. The comment above the call even says clock-out passes DateTime.Now rather than the punch date. So an out-punch submitted after midnight or synced late is logged against the day it arrives, not the day it belongs to. The fix is to pass Convert.ToDateTime(punchDate) in that position and update the comment to match.

I'm keeping DateTime.Now.ToString() in the later argument. It reads like an approval or creation timestamp, where "now" is correct. I still need to check that the clock-in branch derives its date from punchDate the same way. I also need to check that Convert.ToDateTime parses punchDate under the server culture the way the client formats it, since a bad string now throws before the insert. A test should submit a clock-out with a punchDate that isn't today and confirm the stored entry date equals that date.